In the grid menu tests, exporting to a file that another program holds open brings up two message boxes in turn. The test answers them with hand-written nested handlers. The print test looks for a preview form named "PrintPreview". Both tests should stay short and check what the user actually sees: the busy-file warning, and a visible preview of the orders table.

The busy-file test currently registers an OnNext handler for the first MessageBoxForm. Inside that handler it calls AnswerBox() to catch the following box, then presses OK. As a result, texts holds only the second box's message, and the assertion compares the whole list against the single busy warning. The layering is hard to read. It also only works because of the order of those calls. AnswerBox now takes several buttons and answers that many boxes one after another, so I can call AnswerBox("OK", "OK") and drop the hand-rolled chaining. With both boxes recorded, comparing the whole list would tie the test to the first box's wording. I will assert only that texts.Last() is the "文件…被其他程序占用…" message. The appearance check on EnableAppearanceOddRow after the Using block stays as it is.

For 打印表格, matching f.Name = "PrintPreview" depends on what the preview form happens to be called internally, and that still needs a look. A visible form whose caption contains "订单" ties the check to the orders grid being previewed, which is what a user would see. This probably relies on the preview caption carrying the grid's title.